Re-initialising the serial ports drops the connection on the first port every time. Port 1 gets closed and disposed, and the call stalls for extra seconds. Re-initialisation should leave an open port 1 working and still receiving data, and still reset the second port.

Today InitPort does two things to ser1 that break it. When more than one port exists, it closes ser1 along with ser2 before the one-second sleep and the name reassignment. Later, if ser1 is still open, it closes it again, sleeps another second and calls Dispose. Any repeat call to InitPort therefore cuts port 1's link, and disposing a SerialPort that is reused afterwards is asking for trouble. The handler block then unsubscribes and resubscribes Receive1, so data should keep flowing only if the port itself survives. I plan to drop both ser1 teardown paths and keep the ser2 close and the sleep.

I'm not moving the dispose or adding a reopen step, because port 1 should simply not be touched. One edge case needs a look. If the reassignment in the multi-port branch sets ser1.PortName, changing it on an open port throws, so I must confirm only ser2's name changes there, or guard that line. A test should call InitPort twice with ser1 open and check that ser1 stays open, Receive1 fires once per event, and ser2 is closed and renamed.